The bare type name `Polyline` is no longer safe to use across the project. Shading calculations, underfloor circuits, the room-drawing tool and the pipe sketcher all declare parameters, properties, locals and `New` expressions with the short name. With another `Polyline` now in scope, those references are probably ambiguous or bind to the wrong class. That either stops the build or quietly changes types. Every place that means our own geometry polyline should refer to it without doubt. Behaviour, signatures and results must stay exactly the same.

In `ShadingCalculations`, the shading routine hands back overhang, fin and louvre outlines through `ByRef` parameters typed as `Polyline` and `List(Of Polyline)`. The private `ShadowResults` helper builds the whole-shadow polyline and the part clipped to the window with `New Polyline(points, True)`. Every one of these means the project's own geometry polyline, the type in the `Geometry` namespace that takes a point list and a closed flag. Nothing in the file says so, though. The name resolves only through imports.

The need comes from that dependence on imports. Once a second type named `Polyline` is reachable from this file, and a VectorDraw import is the likely source given the `vdPolyline` use nearby, the compiler either reports an ambiguous name or picks the other one. The fix is to write the type as `Geometry.Polyline`. That name resolves against the project's root namespace, which is probably `VelmeMex` because the pipe sketcher already writes `VelmeMex.Geometry.Point`. It leaves no room for doubt and reads clearly. I could instead remove or alias an import. But imports are probably shared at project level, and the other files, such as the underfloor circuit properties, the room tool's `PolylineIsValid` and the pipe sketcher locals, face the same problem. A uniform qualified name in every file is easier to review than juggling imports file by file.

The risk is missing a spot. In this file that means the eight `ByRef` outline parameters, the two louvre lists and the two `New` calls inside the louvre loop, and both parameters plus both constructions in `ShadowResults`. Generic arguments such as `List(Of Polyline)` count too, as do nested members like `Polyline.ClosedFlagArgument.Closed` in the room tool. I leave `Point`, `Line` and `Vertex` alone, because the change is about `Polyline` alone. If those names later collide too, they get the same treatment then.

The calling side matters as well. Callers of the shading routine pass variables by reference, so their declared types must be exactly the same `Geometry.Polyline`. If a caller still writes a bare `Polyline` that now binds elsewhere, the `ByRef` argument fails to compile or, worse, goes through a conversion. Callers probably need the same qualification, and I still need to check them.

Behaviour stays the same. `ProjectOnWindowPlane`, `ClipToWindow` and the area-based percentage are unchanged. Shadows with fewer than three clipped points still give `Nothing`, and louvres with fewer than three on-window points are still not added to `louvres_Solar`. Percentages are still capped at 100. The closed flag passed to the constructor is still `True` for every shadow outline.

For testing, a clean build with no ambiguity errors is the main check. Beyond that, I'd pin down one shading case with an overhang, fins and louvres. It should confirm that the returned objects are `Geometry.Polyline` instances and closed. It should also confirm that the vertex lists and `totalShadePercentage` match the values from before. A room drawn with the room tool and an underfloor circuit's `CircuitPolyline` in Auto mode are also worth checking, to make sure their outlines keep the same vertices.